When a return file is opened, it only gets the tables that happen to be stored in the file. A file from an old edition that holds only old tables therefore opens without the current product's tables, such as the menu table or the form tables. Its converted data has nowhere to land, and the menu has no entries.

Every opened return should carry the full set of current tables from the new-return template. The file's rows should fill those tables. Opening, saving and reopening should keep those rows.

Right now `Load` starts `T` as an empty `DataSet("T")` and calls `ReadXml` with `XmlReadMode.ReadSchema` straight into it. `T` ends up with exactly the schema the file carries and nothing else. `OldT` is read the same way. For an old database file, that means `T` lacks tables like `MainMenu` or `H060001`, so conversion and `ConvertMain.MenuSet` have nothing to fill. The test currently works around this by adding the `MainMenu` table by hand.

I'll give `DataManager` a settable template `DataSet` and start `T` as a `Clone()` of it. A clone copies the schema only, so no template rows leak into the return. The file's `T` subtree goes into a fresh `DataSet`, which is then `Merge`d into `T`. That way a file whose schema differs from the template probably adds its missing tables and columns rather than failing inside `ReadXml`. `OldT` keeps being read directly. When no template is set, the behaviour stays an empty `DataSet("T")`, so loading the template itself still works.

`CreateDataManager` in the product has to load `NEWDATA` once and hand over its `T`. The test should build a file holding only `OldT` tables and check several things after opening:
- `H060001` holds the old row.
- `MainMenu` gets its `K01000` entry.
- After save and reopen, the row is still there.